The first time a UIDuanZao tab panel is shown, its one-time init runs while the panel is still hidden. Setup that expects active children then fails or behaves oddly. The panel should be visible before that first init runs, and still stay hidden if init fails.

Right now Show in UIDuanZao_PanelBase calls Init() first and only calls setActive(true) if Init succeeds. The panel starts out inactive, because the base sets gameObject.SetActive(false). So on the first Show, Init works against an inactive hierarchy. Anything in a subclass's init that depends on active children, such as component callbacks that only fire on active objects or lookups that skip inactive objects, probably goes wrong. That ordering is the cause.

I'll move setActive(true) ahead of Init. Init is presumably guarded so it runs only once, so later Shows just keep the new order. The one edge case is an Init that returns false: the panel would already be visible. To keep today's outcome in that case, I call setActive(false) and return without calling OnShow. I'll update the class summary and add a short comment on Show so the order is documented. Refresh and Close stay as they are.

A test should check that the panel is active while Init runs. It should also check that a failing Init leaves the panel inactive and OnShow uncalled, and that a second Show neither repeats Init nor skips OnShow.